Two comments in this panel code misdescribe its behaviour. One warns that the Task button lookup can throw when no grid button is defined, though Task always exists through the task button. The other says the level gate covers level 10, but it only applies above it. Correct both so readers are not misled.

The comment above the module2Buttons lookups names Task among the keys that throw KeyNotFoundException when the grid defines no button. Task is always present, because the task button supplies it. Listing it there makes a reader think Task is as fragile as Goddess, Pet, StrengthenEquipment and Divinity, so I will drop it from that list and say why it is always there. Further down, the comment says the guide hides and idle time stops "at level 10 and above". The condition is character.Level > lastButtonIndex, which is strict, so level 10 itself still counts idle time. That assumes lastButtonIndex is 10, which the existing comment implies.

Only comments change, so behaviour is unchanged and there is nothing new for a test to check. If anything, a test could pin that a character at exactly level 10 still takes the non-hidden path, and that a grid missing Task is not an expected case. The sibling comment fixes in other files are separate and need no coordination with this one.